Pressing Escape in the stickmen game scene is unreliable. Depending on frame rate, a press is sometimes ignored and sometimes handled twice, so the quit confirmation or page fade can fail to appear or fire twice. Sending a barrage has a related problem: if the player edits the input field while the request is pending, the text added locally is the edited text, not what was sent, and the new draft is wiped. Also, switching to the local page shortly after returning to scan can bring the camera back on. All of these should behave consistently.

The controller does its per-frame work in FixedUpdate: the Escape check and the barrage highlight countdown, which subtracts Time.fixedDeltaTime. Input.GetKeyDown is sampled once per rendered frame, not per physics step. If a frame spans two fixed steps, the press is seen twice. If a frame is shorter than the fixed step, no FixedUpdate may run in that frame and the press is lost. Nothing here needs the fixed timestep, so I am moving the method to Update and counting the highlight down with Time.deltaTime. The dimming to alpha 0.5 after m_BarrageHightlightLastingTime still happens after roughly the same wall-clock time. The doc comments that mention FixedUpdate need updating too.

Moving to Update creates an ordering issue with the video player manager, which also handles Escape in Update while it is showing. The order between those two Updates is not defined. The video player has to close in LateUpdate, so the controller's Update still sees the video as showing and leaves that press to it. I should check that the controller's Escape branch really does defer in that case. Separately, NetworkVideoPlayer treats any frame with touchCount > 0 as a tap, so a held finger keeps toggling playback. It should only react to TouchPhase.Began.

In the barrage send, the success callback reads m_SendBarrageInputField.text when the server answers, not when the message was sent. I will capture the text before calling SendBarrage and use that captured value for the local BarrageInfoItem. When clearing the field, I will clear it only if it still holds that same text, so a draft typed while the request was pending survives. Clearing unconditionally would be simpler, but it discards the user's typing.

When switching to the local page, the controller disables Vuforia. But an EnableVuforia call probably scheduled with Invoke from the scan-page path can still fire afterwards and turn the camera back on. Calling CancelInvoke("EnableVuforia") before DisableVuforia stops that.

Tests should cover three cases. A frame of 0.04 s, two fixed steps, should handle one Escape press exactly once. A frame of 0.01 s, shorter than the fixed step, should still open the quit page. A tap held across several frames should toggle the network video only once.